Saving or updating an organization record always shows the success banner with the save or update message, even when an error has already been displayed during the save. Users then see success and error together. The success banner should appear only when no error occurred.

Right now, in the save handler, the insert branch calls DML_Costing("I") and DML("I"), and the update branch calls DML("U"). Each branch then sets divMessage.Visible to true and puts Global.save_msg or Global.update_msg into lblMessage. This happens whatever those calls did. I expect DML or DML_Costing to report failures by making diverrorMessage visible rather than by throwing, but I still need to check that in their bodies. If that holds, the success panel shows up next to the error panel.

My fix is to hide diverrorMessage at the top of the try block, so an error left over from an earlier postback cannot leak into this one. After the DML calls, divMessage.Visible becomes the negation of diverrorMessage.Visible. I am choosing this over changing DML to return a status because it touches neither the DML signatures nor their callers. lblMessage.Text is still set either way, but nobody sees it while divMessage is hidden. Tests should check that a failing save shows only the error panel, a clean save shows only the success panel, and a retry after a failure clears the old error.